When a 24-bit image, such as a typical JPEG photo, is opened at startup under Mono, the picture does not show in the image area. The reported size is right but the view is not. Photos should show at their own size like any other image. A test should check the pixels that actually appear on screen, not only the dimensions.

The control's image setter round-trips the incoming image through a PNG stream and keeps the result of Image.FromStream as its bitmap. That keeps the source's pixel format, so a 24-bit photo stays 24-bit. libgdiplus under Mono draws no 24-bit image at its own size in a window, so the area stays blank even though loading and the size fields look fine. Rather than special-casing formats or changing how the control paints, I wrap the decoded image in a new Bitmap. That yields 32-bit ARGB regardless of the source and keeps the displayed copy and the undo copy separate clones. I also extend the setter's comment to say why the copy is ARGB.

The existing startup test uses Ui.MakeImage, which probably doesn't produce 24-bit pixels, so it can't catch this. I write the file myself as Format24bppRgb filled with blue. After AssertLoaded and before the size-field assertions, I refresh the "BaseImg" effecter and copy one screen pixel from inside it with CopyFromScreen. Then I assert it is blue. The test then depends on a real visible window.